Several view models used by the catalogue, part and work-planning screens have no bindable vessel context, part detail, supplier list or catalogue-mapping state. The views need to bind to these values and refresh when they change, so they show the correct vessel-specific part and supplier information.

This view model ends with partial hook declarations such as OnOperationImpactDescChanging and OnOperationImpactDescChanged. It exposes nothing for the vessel, the detailed part information, the suppliers or whether the item is mapped to a Belvito catalogue item. The views that need these values have nothing to bind to. I am adding four properties: VesselId, PartDetail, Suppliers and IsBelvitoCatalogItemMapped. Each one stores its value in a backing field and calls RaisePropertyChanged with an expression lambda, which is the same notification style the sibling view models use. The backing fields _vesselId, _partDetail, _suppliers and _isBelvitoCatalogItemMapped need declaring elsewhere in this partial class. That declaration still needs checking.

The setters do not compare the new value with the old one, so setting the same value notifies again. I am keeping that to match the other view models. Some of these properties, VesselId and PartDetail, are going into related view models too, such as the catalogue item details response and the work-planning and data view models. A test should set each property and assert that PropertyChanged fires with the matching property name and that the getter returns the value that was set.